Several test classes (GroundBaseTests, FleetTests, PortBaseBuildingTests, PortBattleTests) each sign up a new account over the protocol by hand. Every copy repeats the same password, build version and token handling. When signup details change, every copy has to be found and edited the same way. The tests should share one way to sign up a given email and name, so the signup request lives in one place.

Today, GroundBaseTests has a private static SignUp(email, name). It creates a Client, sends "user_sign_up" with the fixed password "secret123" and build version "v0.0.1t", stores the result in Token, and returns the client. FleetTests.Base, PortBaseBuildingTests.Port and PortBattleTests.Mission inline the same two lines. Client itself already has a method that picks a fresh user through Game.NewUser and then builds the same request. That makes five near-identical copies of the signup call. The helper in GroundBaseTests cannot be reused because it is private to that class.

The natural home is Client, because the request and the Token field belong there. I'll add a public static SignUp(email, name) on Client and have the existing NewUser-based method delegate to it. I can then delete the GroundBaseTests helper and point every caller at Client.SignUp. In PortBaseBuildingTests the using statement can wrap the signed-up client directly. The other callers that hold the returned client, for preparing data or returning it, behave as before. The caller supplies the email and name, because these tests sign in later with Game.SignIn(email). No new test is needed. The existing ground base, fleet and port tests should still pass unchanged, which shows the shared signup sends the same request.